The fiscal module no longer matches the shared job status set and the edit-guard contract. Its test-copy cleaner still marks interrupted jobs as cancelled, which does not fit that set. In a test copy of the database, queued and printing jobs should be marked failed with the "not printed" note, so they show up like any other failed job. Blocked edits should report their reason in the new contract's shape.

Right now `FiscalTestCopyCleaner.CleanAsync` moves every Pending or Printing job to `FiscalJobStatus.Cancelled` and sets `LastError` to "Test copy of the database: not printed." The other fiscal handlers now work with Pending, Printed and Failed. `FiscalDocumentCancelledHandler` removes Pending and Failed jobs, and `FiscalCancelGuard` reports Pending or Failed ones as "fiscal_jobs". A Cancelled job probably falls outside both, so it would linger unseen. Marking these jobs Failed keeps the explanatory `LastError` and puts them on the same path as any other job that did not print. `Cancelled` probably leaves the enum, so this is also needed for the code to build. The edit-guard interface probably now returns a `(Tag, Argument)` pair, so `PrintedDocumentGuard.BlockReasonAsync` has to use those names. It keeps the same logic: "document_fiscal_printed" with a null second element when a receipt job is Printed or Printing.

Tests should pin down three things. The cleaner turns Pending and Printing jobs into Failed with that exact note. Printed and Failed jobs are left as they were. The guard still blocks only for receipt jobs.